In the tab navigation code, the variable for the last tab's view model is named as if it held the second-newest one, and a comment has to warn readers about it. The name should say what the value actually is, so the tab-tracking logic is not misread.

Right now the code builds a list of `PdfDocumentViewModel`s from `listView.Items` and takes the entry at `tabsItemsCount - 1`. That is the last item, but it is stored in `indexOfSecondNewestViewModel` and `secondNewestViewModel`. The code then compares that entry's `OriginalFilePath` with the selected view model's path, and when they match it tracks the "SeveralTabsOpened" event. A comment admits the name is wrong, which is a sign the name should change rather than carry a warning.

I am renaming the two locals to `indexOfLastViewModel` and `lastViewModel` and cutting the "despite the variable name" part of the comment. I am keeping the note that indexing by the Items count assumes every item is a `PdfDocumentViewModel`. The caveat still holds, since `OfType` can make the list shorter than `tabsItemsCount`.

The behaviour does not change: same index, same comparison, same event. The signature service is getting the same kind of misleading-name cleanup. No test is needed beyond the existing tab tracking still behaving as before.